The product-save routine sends its fields to the server under local variable names that don't match what the fields actually hold. Names like advertencia, eti, lote, tipo_op, tipo_hist and presentac look like leftovers from another domain. They stand for the "sell in quantities of one" checkbox, the entry quantity, the write-off, the section, the subsection and the brand. Anyone reading or maintaining this code gets misled about which value goes where in the request. The names should describe the data, and the request sent to the server must stay exactly the same.

Saving a product reads values from the form controls into local strings. It joins them with the ▼ separator into a single "nu" payload and POSTs that to insert_productos.php. The code is correct, but its names are misleading. PDC1.Checked is stored in a variable called advertencia, which suggests a warning, and that value then becomes vigente. TextBox2 and TextBox7 are called eti and lote. ComboBox1, ComboBox2 and ComboBox4 are called tipo_op, tipo_hist and presentac. Those names are probably inherited from some other form and have nothing to do with a retail product's entry quantity, write-off, section, subsection or brand. I rename them to venderCantUno, cantIngreso, baja, seccion, subSeccion and marca, so that the interpolated payload reads the way the server interprets its fields.

I am only renaming locals. The UI controls themselves also have meaningless names (TextBox2, ComboBox4 and so on), and renaming them would improve things more. But that would touch the designer file and every other reference, which is a larger and riskier change, so I leave it. I also keep vigente as it is, because it is a separate variable and its name isn't clearly wrong. The one thing that must not change is the order of the fields in the interpolated string. Each renamed variable has to stay in the exact slot its predecessor held, or the server will store values in the wrong columns.

Since the semantics don't change, the check that matters is that the encoded body is byte-for-byte identical before and after for the same form input. A test, or a manual capture of the request, should confirm that the seventh through twelfth fields and the vigente flag still carry the same control values in the same positions. I still need to search the file for any other use of the old names, such as advertencia further down the method, before the rename is complete.